The lobby now switches enemies on and off depending on how near they are to the player. Because of that, the mission tests break. They count exam ninjas among active objects only, and they attack weeds that are still switched off. The tests need to keep checking the mission flow correctly under this on/off behaviour.

The lobby Player now carries ActiveNearby, which probably keeps enemies within 60 units on and turns the rest off. The mission test currently asserts that exactly 10 "ExamNinja" objects are active. That check couples the test to whether the ninjas happen to be near the player when it runs, which is no longer stable. What the test actually means is that 10 living exam ninjas exist. So I count across Engine.Objects, including inactive ones, and filter on EnemyHealth.Death being false. I don't move the player next to them to force them on, because that would change the lobby position the previous assertion just pinned.

In the D-mission case the player is placed at D4 and the test then kills 15 weeds. Those weeds start off and only come on in the next frame, once ActiveNearby runs. Killing them straight away could miss them. I add a short wait of 0.02 first, the same one-frame wait the new boss tests use. After that, the existing Zenni and experience assertions should still pin the reward.